When a connection attempt to the server is refused, the network manager should not be left stuck in the "connecting" state. The attempt should end as not connected, and a later connect to a reachable server should succeed normally. This needs a regression test.

The tests drive the NetManager singleton. NetManager.Connect returns a bool and exposes isConnecting and isConnected. There are helpers named Until and Connect. The case not yet covered is a refused connection. If the failure path never clears isConnecting, or leaves the socket or state half set, the next Connect call could be blocked or misbehave. I need a test that proves the refused attempt finishes cleanly and does not poison the next attempt.

To get a port that refuses connections, I start a TcpListener on loopback port 0, read the port it was given, and stop it again. This is better than hard-coding a port, which might really be in use. The test starts with nm.Disconnect(true) so no earlier state leaks in. Connect should still return true, because the attempt is asynchronous. The test then waits until isConnecting clears, checks that isConnected is false, and finally runs the usual Connect helper to show a normal connection still works afterwards.